The icon code in WorldPatch2DViewIcon is hard to read. CreateMesh fills buffers named array, array2, array3 and array4 and uses loop scratch values num and num2. GetOrCreateMeshIndex works with text and num. The cleanup path calls its patch renderer abstractTerrainPatchRenderer2. A reader has to trace each one to its mesh.vertices, normals, uv or uv2 assignment to learn what it holds. Rename these locals so each one says what it carries, so the mesh layout and the lookup-or-create flow can be followed at a glance. Runtime behaviour must not change at all.

CreateMesh builds a four-corner quad. Index i maps to a corner through i % 2 and i / 2, and each corner is written into four parallel arrays. The first array holds zero positions and goes to mesh.vertices. The second holds the tiled and offset texture coordinates and goes to mesh.uv. The third holds the corner offset, centred by subtracting 0.5 and multiplied by scale, and goes to mesh.uv2. The fourth holds an up vector and goes to mesh.normals. The generic names hide all of that, and the numbering doesn't even follow the order the arrays are assigned to the mesh. I'll call them vertices, uvs, cornerOffsets and normals. cornerOffsets fits uv2 best: the positions are all zero, so the quad's extent is probably rebuilt from that channel elsewhere. The corner comment already above the indices uses the same terms, so num and num2 become cornerX and cornerY.

When I rename them I also want to drop the explicit (float) casts on i % 2 and i / 2. The integer expression is evaluated first and then widened implicitly to float, so the values stay 0 or 1 exactly as before. I need to keep i / 2 as integer division. Writing i / 2f would break the corner layout, so the operands stay untouched.

In GetOrCreateMeshIndex, text is the "ICON_" plus material name key, and num is the index that comes back from RetrieveMeshIndex, or from AddSmallMesh on a miss. meshName and meshIndex say exactly that. The name is used three times: the lookup, the assignment to mesh.name, and the lookup inside the Diagnostics.Assert. All three must be renamed together, or the method would no longer compile. The -1 check and the return use the index.

The cleanup method declares abstractTerrainPatchRenderer2, fetched through TryGetPatchRenderer and then used for RemoveInstanciedMeshBlock. The 2 suffix suggests a clash with another local of the base name in the same method. Dropping it is only safe if no such variable is still in scope. Since C# forbids shadowing a local in an enclosing scope, I need to check the earlier part of that method, above the instanciedMeshBlock branch. If a sibling block declares the base name, the compiler accepts it. If an enclosing one does, I keep a distinct name. Either way, the compiler will settle it.

I'm deliberately not going further. I could extract the long repeated InstanciedMeshHelpers.PositionTexCoordWorldScaleTextureScalePixelsPerInstance and MaxPerBigLineInstance arguments into locals, or restructure the loop. That would alter call shapes and evaluation, and it would blur a pure-rename change. Every identifier touched is method-local, so no other files are affected. The public signatures of CreateMesh and GetOrCreateMeshIndex stay as they are.

For verification, a test that calls CreateMesh with a non-trivial tiling, offset and scale should check the outputs. uv should be offset, offset plus tiling.x, offset plus tiling.y, and offset plus tiling. uv2 should be plus or minus 0.5·scale per corner. Normals should all point up, and the indices should stay unchanged. A second test should call GetOrCreateMeshIndex twice with the same material and check that it returns the same index. That exercises the assert and the name key.